The result client's server-status dialog still opens its remote connection and requests game status using the old client type and data-type names. The rest of the client now uses the new protocol names. Left as is, this dialog no longer matches the server protocol, and the status list it asks for may never arrive.

Right now `CommunicateServer.Open` builds `RemoteClient` with `clsRemoteClient.ClientType.Udp`. It registers `SetList` under `DataType.Status` and then calls `GetData(DataType.Status, "2")`. Elsewhere in the client the remote calls are moving to a new vocabulary. The main form binds its list handler to `DataType.SetGameStatus`, the input forms send with `Detailput` and `Resultput`, and the status colours come from `MatchResult.GameStatus`. This dialog is the one place left on the old names. Either it stops compiling once those enum members go away, or it asks the server for a type it no longer answers.

I'll change the client type to `ClientType.ResultClient`. I'll also switch both the delegate registration and the request to `DataType.SetGameStatus`, which is the same type `ResultClient` uses for its `SetList`. The delegate still has to be set before `GetData` so the reply lands in `SetList`. The "2" argument and the failure path through `Open(0)` stay as they are. I should still check that "2" keeps its meaning under `SetGameStatus`. A test should show that opening the dialog produces a status reply in `SetList`, and that a failed `Open` sets `result` to `DialogResult.No`.